When a group is dragged onto another group that already holds a sub-group of the same name, the user is asked whether to overwrite. Answering yes still does nothing, because the existing folder blocks the move. The dragged group should replace the existing sub-group.

The drop handler moves the dragged group's folder under the target with Directory.Move, from GroupPath\Items[inIndex].Name to GroupPath\Items[outIndex].Name\Items[inIndex].Name. Directory.Move fails when the destination folder already exists. That exception is caught and swallowed, and the list refreshes, so after the user agrees to overwrite, both folders are still there. The fix is to delete the existing destination folder recursively, only if it exists, and then move. I am not merging the two folders, because the user asked to overwrite. The registry copy after the move is left as it is.

A test needs a drop at a chosen point, so the test helper Drop takes x and y coordinates, defaulting to the old 2,10 gap. The test builds /Web holding a.url and an existing /Network/Web, selects Web, answers Yes, and drops it at the centre of the first cell. That cell is probably Network. The test then checks that /Network/Web/a.url exists and /Web is gone.